The publish tests are hard to diagnose and leave Excel running. When the tool exits with a non-zero code, the test only reports that 0 was expected, and the tool's console output is lost. Each run also leaves an Excel process behind. In addition, the usage-error test feeds argument sets that don't match how the tool now treats bad input. Failures should show the tool's output, the tests should clean up Excel, and the usage cases should reflect current behaviour.

Right now the main publish test asserts `RunTool(...)` equals 0 directly. A failure therefore gives no clue why. The `console` output is captured into a variable, but it is never shown. I want to store the exit code and use `Assert.True(exitCode == 0, console)`, so that the tool's output becomes the failure message. The test also builds a fresh `ApplicationClass` and calls `Workbooks.Open` with fifteen `Type.Missing` arguments, even though an `Open` helper already exists and is used for the source workbook. I'll call `Open(output)` for consistency. The test never quits Excel, so the Excel instance it uses stays alive after the test. I'll end the test with `published.Application.Quit()`.

I'll drop the final check that reopens `source` and expects `StartupMode.Designtime`. Its Excel instance would be left running, and the unchanged source is already covered by comparing hashes with `sourceHash`. For the usage test, the sets are currently `-h`, `-w` alone and no arguments. I'm switching to `-h` with a path plus the empty set. That probably matches how the tool now handles these inputs, but I still need to check the argument parsing to confirm each still returns 1 and prints `Usage`. The publish test should still check the mode, app root, version and the metadata cell C2 on the published workbook.